The service classes each repeat the same two Spanish error messages as inline string literals. One is for a failed data access and contains the typo "incoveniente". The other is for a lost internet connection. Any wording fix or change has to be made in many places, and the copies can drift apart. The same two user-facing messages should be defined once and shared by every service.

Every service method here follows the same pattern. A result other than "OK" throws an Exception with "Hubo un incoveniente en el acceso a la información." A filtered catch for WebException, or a base SocketException, rethrows with "Se ha perdido la conexión a internet, verifique e intente de nuevo." The general catch handles everything else. This file has three such methods, and the sibling services copy the same literals, some with `e` and some with `wex` as the filter variable. I want two shared constants in AppConstants, ERR_DATA_LAYER and ERR_WEB, and every throw site should reference them. I could have just fixed the typo in place, but that keeps the duplication. Routing every message through one constant means the next wording change happens once. The AppConstants definitions still need to be added and need a look. Whether they keep or correct the "incoveniente" spelling is decided there.

Behaviour should stay the same. The catch filters and the conditions that choose which message is thrown are untouched, and only the source of the text changes. The general catch blocks aren't part of this, and I should check what they do with the message. A test should assert that a non-OK result produces an exception whose Message equals ERR_DATA_LAYER. It should also assert that a simulated socket failure produces one equal to ERR_WEB. I should also search the project for any leftover copies of the old literals.